The loop variables that copy killed and died units into the multiplayer event payload have a generic one-letter name, `s`, that says nothing about what they hold. They should be renamed to describe their contents so the serialization code is easier to read. Behaviour must not change.

In MultiplayerController, the payload code builds two JSON arrays, "killedUnits" and "diedUnits", by iterating over SceneController.instance.killedUnits and diedUnits and adding each string element. Both loops call the element `s`. The strings are probably unit instance identifiers, since they sit next to the "units" field and come from the scene's kill tracking, so I'll rename the loop variable to `instanceId` in both loops. I'll check how SceneController fills those lists to confirm the name fits.

This is a pure rename inside each foreach, with no scope conflicts because each loop declares its own variable. The JSON field names, the array types and the iteration order stay the same, so the payload the other side receives is identical. It belongs with the other rename-only cleanups across the controllers. A test only needs to confirm that the serialized event still lists the same strings under "killedUnits" and "diedUnits", and that both arrays are empty when the source lists are empty.